On Android, the automatic resolution downgrade picks a level by measured FPS. It then applies that level's resolution with width and height swapped. The screen gets the wrong dimensions for each tier. Each level's configured resolution should be applied as width by height, matching what is logged.

Right now, once the final FPS is measured, the code compares mFps against Level03Fps, Level02Fps and Level01Fps. It then calls Screen.SetResolution with the chosen vector's y as the width and its x as the height. The Debug.Log right after prints the vector itself, so the log reports one resolution while the screen is set to the transposed one. Screen.SetResolution takes width first and height second. The Level0NResolution vectors read most naturally as x = width, y = height, so the swap is the bug.

The fix is to pass x then y in all three branches. I'm leaving the configured vectors alone rather than swapping their values, because the log and anyone setting them expect x to be width. The FPS thresholds and branch structure don't change. The final else branch below still needs a look in case it sets a resolution the same way. A test should check that each tier's SetResolution receives width = x and height = y.